The ad IDs on AdsManager can't really be configured. Any AdMob, AdBuddiz or Unity Ads ID a developer types into the inspector is thrown away when the component starts, so the placeholder values are always the ones used. On top of that, iOS builds request ads with the Android Unity Ads game ID and the Android AdMob banner and interstitial unit IDs, so the iOS fields have no effect. I want inspector-set IDs to survive startup, and each platform to use its own IDs. Otherwise no real ad configuration can ever take effect.

Right now AdsManager declares its eight ID strings as plain public fields with no initial value. Then, at the top of Start, it assigns a placeholder string like "YOUR_ADMOB_ANDROID_BANNER_UNIT_ID" to every one of them. Unity deserializes inspector values before Start runs, so whatever a developer typed in gets overwritten every time the component starts. The public fields look configurable, but they can't hold a real value.

The fix for that is simple. I'll move the placeholders to the field declarations as default initializers and delete the assignments in Start. Initializers run at construction, before serialization applies, so a freshly added component still shows the placeholder text as a hint, and any value set in the inspector or in code before Start wins. I considered an alternative: keep the assignments in Start but guard each one with a string.IsNullOrEmpty check. That still wouldn't let anyone set a field after Awake and before Start without odd rules, and it duplicates the defaults. The declarations are the natural home for them.

The second problem sits in the request paths. The Unity Ads initialization in Start always passes UnityAdsIdANDROID. RequestAdMobBanner and RequestAdmobInter always use the Android AdMob IDs. None of the IOS fields are read anywhere I'd expect. I'll pick the ID with #if UNITY_IOS and fall back to the Android field otherwise, so the editor and other platforms behave as they do today. A compile-time switch fits better than a runtime Application.platform check, since the IDs follow the build target. The AdBuddiz setup also deserves a look to see whether it picks its key per platform. I'll check that code, but I don't plan to change it here. The rest of Start stays as it is, including setting showAds and enabled to true and caching AdBuddiz ads.

Edge cases: there are probably existing scenes or prefabs where these fields were serialized as empty strings. Those will now pass an empty ID instead of the placeholder. That's arguably more honest, but it's worth checking before shipping. Nothing else in the class should need to change, because the request methods read the fields at call time.

For the test, I want to pin down the ordering guarantee. I'll create an inactive GameObject, add an AdsManager, and set AdMobBannerIdANDROID to a known value before activating it. Then I'll let a short wait pass so Start runs and assert that AdsManager.Instance still reports that value. The test runs on the non-iOS path, so it checks the Android field. That's enough to catch anyone reintroducing assignments in Start.